The list of students who leave, and the jobs that rely on it, miss people. A student whose portal application carries a full Cartão de Cidadão number, such as "CC 310000032ZZ3", is not matched to the school's record. A student who applied under a provisional "CI" id is listed by process number but has no application behind the row, so it cannot be opened. The NIF/ID column is empty in the list and in its export. Option 8 also offers to create continuation applications for students who already have one, only because the two id formats differ.

Today the query over IdentAluno selects the two OutroDocIdent forms (the whole value and its first 8 characters), NumeroProcesso and Nome, but not NFiscal. The row builder still reads ident.NFiscal for .nif, so that column is probably always empty, which fits the missing "N.º ID" in the export. I will add NFiscal to the selected columns.

The matching problem is in CheckId. It drops the prefix before the first space and compares what is left with the whole school document and with its first 8 characters. A portal CC such as "CC 310000032ZZ3" leaves "310000032ZZ3", while the school may store "31000003 2 ZZ3". Neither value matches. For values that start with "CC" or "BI" I will cut the remainder to 8 characters, so it lines up with the 8-character school form. That is the same rule AlunosQueContinuamController.GetId already applies. Other prefixes stay compared whole. A value with no space is still compared whole.

For students matched only by process number, cabecalhoCentral is currently Nothing. I will keep the id match as the first choice and fall back to the first application whose NumeroDeIdentificacao, uppercased, starts with "CI" and whose Processo equals the student's NumeroProcesso. Then a double click can open it. The MenuAlunosQueSaem comment about "no central application here" is stale after this and should go.

JGerarCandidaturasRepetentes compares raw ids from the applications, from the leaving list and from the failed students. The same person can appear as "CC 310000054ZZ5" on one side and in a shorter form on the other. I will make GetId public and shared and run all three sides through it, so option 8 hides anyone who already has an application. I could have written a separate normaliser, but reusing GetId keeps one rule.

Tests should check several things. Inês, with a full CC whose first preference has been moved, should now appear among those leaving. Leonor's provisional-id row should open read-only with her name. The exported row should carry "271000004" as its ID. Option 8 for the 5.º ano should not list Diogo. Because the existing 10.º-ano test relied on Catarina being offered, it now needs her application removed first.